The constructor of TranslationOverlayItem uses parameter names that do not match what the values are called elsewhere when overlays are built. They are calculatedLeft, maxWidth, forceExactWidth, explicitFontSize, lensForeground and so on. That makes call sites hard to read and easy to get wrong, especially with named arguments. Callers should pass posLeft, posTop, posW, posH, autoWidth, preferredWidth, preferredHeight, fixedFontSizePx and borderColorHex. The parameter order, the defaults and how each overlay label is sized, coloured and placed must stay exactly as they are now.

Right now the constructor behaves like this. When both calculatedLeft and calculatedTop are given, it uses them as the position. Otherwise it centres the label on the ROI, above it or below if it does not fit. With forceExactWidth and a maxWidth, the width is exactly maxWidth. Otherwise the width is measured from the text and capped by maxWidth, or double.MaxValue when none is given. Height is computed afterwards, because it depends on _calculatedWidth, and is capped by maxHeight. Font size falls back to 14, and a blank lensForeground falls back to "#00FF00". None of that is wrong. The trouble is only that these parameter names differ from the vocabulary callers use for the same values, so every call site has to translate.

I am renaming only the constructor parameters and leaving the private fields (_forceExactWidth, _explicitWidth, _explicitHeight, _lensForeground, _fontSize) untouched. That keeps the layout logic identical and the change easy to review. I also considered wrapping the many optional arguments in an options object, but that is a bigger API change than this needs. Renaming the fields as well would spread the edit through the rest of the class for no behavioural gain. The XML summary mentions calculatedLeft, calculatedTop, forceExactWidth and maxWidth, so it must be updated to the new names or it will describe parameters that no longer exist. The meaning of autoWidth is not obvious from its name: it still means "use posW exactly". The summary has to say that plainly.

The order and the default values stay as they are, so callers passing positional arguments keep compiling and behaving the same. Callers that use the old names as named arguments will fail to compile. That is useful, because the compiler will list every site I need to update. I still need to check the other places that construct this item, probably the overlay-building code, and switch them to the new names.

A test should show that the behaviour is unchanged under the new names. Passing posLeft and posTop should keep that exact position. Setting autoWidth with posW should give a width of exactly posW. Leaving autoWidth off should give a text-derived width no larger than posW. Omitting fixedFontSizePx should give 14, and a whitespace borderColorHex should give "#00FF00".